The shared ElreVia libraries this visual-element code depends on now live under the _3S.ElreVia namespaces rather than PELTELOR.ElreVia. This file and its neighbours still import the old names, so they no longer resolve against the current libraries. The code needs to build again without any change to behaviour.

This file imports Compiler, Controls, Core.Engine, Core.SymFile, Core.Objects, Core.Operations and Utilities, all under PELTELOR.ElreVia. Those namespaces have probably been renamed to _3S.ElreVia in the libraries, so the imports have to point at the new names. The file's own namespace stays PELTELOR.ElreVia.VisualElem.ElementCreation.Elements.Common. I am not renaming it, because VisualElemRepository and AlarmConfigurationObjects elsewhere still use the PELTELOR prefix. Moving this project's namespaces is a separate and larger change.

Some types the code uses may now sit under _3S.ElreVia.VisualElem. Because this file's namespace is still under PELTELOR, they would no longer be found implicitly, so I also add an import of _3S.ElreVia.VisualElem. I apply the same edit to the sibling files, including fully qualified type references in signatures and cref comments. Then I still need to check whether any type name is now ambiguous between the two VisualElem namespaces. A clean build of the project is the real test, and existing element-creation tests should pass unchanged.